Every HTTP helper instance reacts to every web request success or failure event, not only to its own. When two requests are in flight at once, one request's response can fire another instance's success callback, or count against another instance's failure and retry limit. As a result, profile posts have to be sent strictly one after another. Each instance should react only to the outcome of the request it sent itself.

Right now HttpBase subscribes OnWebRequestSuccess and OnWebRequestFailure to the global web request events. SendMsg calls GameEntry.WebRequest.AddWebRequest and throws away its return value. As a result, any success anywhere runs this instance's m_SuccessAction and then RemoveEvent. Any failure anywhere bumps m_FailureCount and pushes it toward the reconnect limit. The comment on HttpHelper says outright that posts are serialized for this reason. The fix I want is to store the serial id that AddWebRequest returns and have both handlers return early when ne.SerialId does not match. I am keeping this in a new private field. I am not reusing the protected m_SerialId, because it starts at -1 and probably means something else to subclasses, and I don't want to change that meaning.

The new field starts at 0. I should check whether the framework's serial ids can ever be 0. If they can, an instance that has not sent anything yet could match an event meant for someone else. On failure, a retry presumably calls SendMsg again and overwrites the stored id, so a late failure from the older attempt gets ignored, and I think that is the right outcome. RemoveEvent still runs only after this instance's own success. The HttpHelper comment gets reworded, since the reason it gives no longer applies. A test should start two instances together and check that each callback gets only its own response, and that a failure of one does not change the other's m_FailureCount.